The document tests need to save an IPE through the new-document screen, and that save checks the IPE right away. The check loads the business assembly from the program's folder, and it finds that folder from the path the program was started with, upper-cased. Only the export tests can run code that way today, because they set up the folder link and the process's start argument themselves. The document tests need the same setup without copying it, so that both test classes start the program in one shared way.

ExportacaoTests holds everything itself. It builds an upper-case name "/EXPORTACAOTESTS_<guid>" and makes a symlink from it to the folder of the FormularioMdi assembly by running `ln -s`. It declares `mono_runtime_set_main_args` through DllImport("__Internal"). In ExecutarNoDominio it saves Environment.GetCommandLineArgs and sets the first argument to the link plus "/EmpresasNet.exe", so that Application.ExecutablePath points into the link. It then creates the program's domain with CriarDominioDoPrograma, puts "pasta" in it, runs the callback and reads back "resultado". At the end it unloads the domain and puts the old arguments back.

DocumentoTests now needs exactly this to save an IPE. I'm moving the link creation and the domain run into the shared test helper, as static methods next to CriarDominioDoPrograma, rather than making the test classes inherit from a common base. The helper takes the class name and upper-cases it into the link's name. Each caller keeps ownership of its link and deletes it itself: ExportacaoTests probably does this in Dispose, and DocumentoTests does it in a finally block. The domain run takes the folder and the link as parameters instead of reading fields. The DllImport moves with the run, and ExportacaoTests drops its unused Diagnostics and InteropServices usings.

The finally block has to restore the original arguments and unload the domain even when the callback throws, because the arguments belong to the whole process and later tests depend on them. A guid in each link's name keeps parallel classes from colliding. The export tests must still pass unchanged. The new IPE test should pin down the exact "resultado" string, which shows both that the save worked and what the tree holds.